When a waste concept is created from the spreadsheet resources, two technical-information values end up in the wrong fields. The LER waste code is written into the mass technical information instead of the technical information meant for default LER codes. The compacted cubic metres are written into the grammage technical information, the same field used for mass, so one value can overwrite the other. Each value should land in its own matching technical-information field, so that LER codes, mass and compacted volume stay distinct and correct on the created concept.

Two lookups against DatosGenerales.InformacionesTécnicas pick the wrong code. In the first block, metadatoDeInformaciónTécnica is found with CódigosDocumentales.InformaciónTécnica.Masa, and códigoLER is then assigned to it through AsignarInformaciónTécnica. A LER code is a classification code, not a mass, so it belongs in the technical information that holds default LER codes, which ConstantesGlobales.IT_CódigosLERPorDefecto identifies. In the later block, masa is assigned to the Gramaje entry, and metrosCúbicosCompactados is also assigned to Gramaje. When both are nonzero, the second assignment probably overwrites the mass, and the volume never reaches a volume field.

The fix is to change only the predicate in each FirstOrDefault: compare against ConstantesGlobales.IT_CódigosLERPorDefecto for the LER code, and against CódigosDocumentales.InformaciónTécnica.Volumen for the compacted cubic metres. The masa-to-Gramaje and factorDeResiduo-to-Sección lines stay as they are. I'm keeping the existing lookup pattern instead of restructuring it, since every other assignment in this method works the same way. I should check that ConstantesGlobales.IT_CódigosLERPorDefecto has the same type as CódigoIT, and that the document defines a Volumen entry.

There are edge cases. The LER path guards with an is-not-null check, so a document without that technical information simply skips the assignment. The volume path has no such guard and passes whatever FirstOrDefault returns. If a document lacks Volumen, null reaches AsignarInformaciónTécnica, so I need to look at how that method handles a null iT. Tests should create a concept with nonzero masa and metrosCúbicosCompactados and check that Gramaje holds the mass and Volumen holds the volume. They should also check that the LER code ends up under the LER technical information and not under Masa, and that a document missing that entry creates the concept without error.